In the diagonal total measurement strategy, the method that builds the overall "DiagonalTotalInTab" measurement keeps its result in a local variable called `tmp`. The name says nothing about what the object is, even though the method fills it with the first and last ordered points, gives it a measure line, a tag and a side position, and returns it. Please rename it to something that says it is the total measurement, so the method reads clearly. Behaviour must stay exactly the same.

The method builds `newMeasurement` with every point in `all` and then creates a second `Measurement` with the same `OrderDirection` and `Direction`. That second object only gets `FirstMeasure` and `LastMeasure`, so intermediate references are left out of the total. It is then given an unbound `MeasureLine` through `FirstMeasureNonProjected` in the direction of `LastMeasureNonProjected` (the existing comment says that point is first flattened onto the plane with normal `upDir`). Finally it gets the "DiagonalTotalInTab" tag and the outside `SimplifiedDimensionPositionOnSide`, and it is returned. This object is the whole point of the method, yet it is named `tmp`. With a second measurement object in the same scope, that name makes it easy to mix the two up when reading.

I'll rename it to `totalMeasurement`, which matches the "total" idea already used in the tag and in the comments. I'll change every use in the same block: both `Add` calls, the `MeasureLine` assignment, the `Tag` and side-position assignments, and the return. Nothing else changes. The flattening step, the choice of `FirstMeasureNonProjected` and the empty catch all stay as they are. A bigger cleanup, such as pulling the total-building into its own helper, is possible but goes beyond a readability fix, so I'm keeping this to the rename.

The variable is local, so no other file depends on it. The only risk is missing one use, which the compiler would catch. A test, if one is added, should check that the returned measurement still holds only the first and last points, has the "DiagonalTotalInTab" tag, uses the outside side position, and has a measure line that passes through the first non-projected point.